When a new cash document is saved, the code appears to pick the insert procedure by whether the payment is dated today, but both branches use the same procedure. The comment claims otherwise, and the update-check comment doesn't say why it matters. Make the code and comments say what actually happens.

For a new document the save path adds the document amount to the returned starting balance in dks_saldo. It then compares dataPlatnosci.Date with DateTime.Today and assigns cmdText = Wstaw in both branches. The comment above it says today's payments and other dates use different procedures, which is false. I'm collapsing the branch into a single assignment of Wstaw and dropping the comment. I'm not adding a date-dependent procedure, because nothing in the code asks for one and it would change behaviour.

For an existing document, the procedure's scalar result is read into ostatniId, with no result read as 0. Saving stops with the "changes elsewhere" message unless that value equals dks_id. The old comment only restated the condition. I'm rewording it to give the reason: only the newest document of its register may be rewritten, since later balances build on it. A test could check that new documents on today's date and on other dates both save through Wstaw, and that saving a non-newest existing document is refused.